The servers dialog lists the main system twice: once under its standard first entry and again under the main context's own name, as if it were a further system. Only the standard entry should appear, since the program logs in to no further systems. Commander lookups and the server-disconnect handling must still find the main context so that servers keep getting marked offline.

Right now GetAdminContextList builds a list and adds maincontext whenever it is set. Callers that want "further systems", such as the servers dialog, get the main context back and show its name after the standard "fServers" text 9 entry, which duplicates it. The same list is also used internally by contextof and serverdisconnectedhandler, and those really do need maincontext in it.

So I am splitting the two meanings. GetAdminContextList becomes the list of further systems without maincontext, which is empty today because the program logs in to none. A private allcontexts takes that list and puts maincontext at the front when it is not Nothing. contextof and serverdisconnectedhandler switch to allcontexts, so commander-to-context lookup and marking servers offline behave as before. Putting maincontext at index 0 keeps it first, as it was. I am not filtering maincontext out in the dialog code, because that would leave the public list with a misleading meaning. The lookup by internalid still searches GetAdminContextList, so it will no longer match maincontext. I still need to check whether any caller relies on that.

The DialogServersTests expectation should now be just the single standard entry, with the recorder names, focus and checks unchanged.